The level test helper that starts a level the way a player would (main screen play, map pin, pre-play panel's Play, then the intro until the first turn) assumes the main screen's play always leads to the map. On a first launch the game plays level 1 straight from that button, so the helper then looks for a map pin that is not there. Its move-playing helper also drops numbers without waiting out a boss's turn. Tests on boss levels and first-launch runs should reach a started level and play their moves reliably.

Right now `Start(int level)` checks whether the flow model's current scene is SERPE. If it is not, it taps play and runs the player loop for 2 seconds. After that it always finds the "Pallino" + level pin and taps it, runs two steps, taps the pre-play panel's play button, and steps up to 60 frames waiting for S3_LEVEL_SCENE. This works only if the main screen's play lands on the map. On a first launch it goes straight into level 1, so the lookup of `Pallino1` returns null and the test fails before the level context even exists.

I'll keep a single `IGameFlowModel` reference. After `TapPlay` I'll step up to 300 frames until the scene is either SERPE or S3_LEVEL_SCENE, rather than using a fixed 2-second wait, because which one we arrive at decides what comes next. The pin and pre-play sequence should only run when we are on SERPE. In that case I'll wait one second before tapping so the map has settled, since I no longer spend a fixed time on the way in. In both cases the level scene can be current before its boot root has been instantiated. So before I call `GameWorld.Context("LevelBootRootGO")` I'll step up to 60 frames until `LevelBootRootGO(Clone)` can be found. One edge case: a locked level other than 1 on a first launch still goes through TapPlay, and that plays level 1, not the requested level. The progress setup probably means this is not a first launch in that situation, but I should check this.

`PlayMoves` loops while no game event has happened and calls `Drop(Aim(...))` on every iteration. On boss levels this breaks down. The entry scene now gives the boss a real power (FREEZE_ONE_NUME, with OVR_BossPowers set) and an animator controller whose clips fire the A18/A15/A19 started/ended events. That means the boss really takes turns and really plays animations, and a drop attempted during those turns is lost or lands out of turn. Before each move I'll step up to 1000 frames until the gate model has a number and the current turner is `IDTurner.PLAYER`. I'm using a bounded loop here, not a signal, so that a stuck state leaves the test asserting on the level's state rather than hanging. On non-boss levels both conditions hold right away, so nothing changes there.

The other pieces belong to the same change and are outside this file: `AnimatorClips.Character()`, the controller assigned on `BossCommonView.mainAnimator`, and the boss powers in `LevelsSettings`. Without the animation events the boss's entry and fury would probably never report that they finished, and the turn would not come back to the player.

Tests should pin down several things. `Start(1)` on a fresh save should reach the first started turn without touching the map. `Start(n)` for a level on the map should still go through the pin and pre-play panel. On a selfie boss level, `PlayMoves` should make the requested number of drops, each one made only on the player's turn with a number in the gate, and the boss's freeze power should be able to act in between.